MenuController has small bits of clutter that make it harder to read. There is a redundant cast in the screen-ratio calculation. The level label is cleared to an empty string and then appended to, in two steps. HideMenu declares a local that is never used. Tidy these up without changing behaviour, as part of a wider cleanup of similar clutter.

Right now the ratio in MenuController casts both Screen.width and Screen.height to float. Casting the numerator alone already forces float division, so the second cast adds nothing. The level label is set to string.Empty and then has currentLevel + "/" + Controller.totalLevel appended with +=. A single direct assignment gives the same text in one step. In HideMenu, a Vector2 named from is set to Vector2.zero and, as far as I can tell, never read. I'll confirm nothing later in the coroutine uses it before dropping it; only `to` and the -500 stop test seem to matter.

None of this should change behaviour. The ratio matching against phone shapes, the camera size and map width chosen from it, the label text and the slide animation all stay as they are. The same pass also covers the `== 1 ? true : false` returns in PrefInfo and the empty ResultPanel constructor, so the cleanup is consistent. A quick check should confirm three things: the menu still shows "current/total", the layout picks the same size for a 1080x1920 screen, and the hide slide still ends.